The generated P/Invoke wrappers do not agree on where they get the native library name. Some, like the line segment, line symbol and line-of-sight wrappers, use a constant on the RuntimeCore class. Others, like the stretch-parameter and datum-transformation wrappers, use a constant on the Interop class. This makes it hard to change or redirect the native library, and it keeps the generated wrappers tied to the public-facing RuntimeCore type. Every generated import should take the library name from one shared interop constant, and the entry points and signatures should stay exactly as they are.

Today CoreLineSegment declares seven native constructors, from CoreRT_LineSegment_create through CoreRT_LineSegment_createWithXYZSpatialReference. Each one carries a DllImport with an explicit EntryPoint and ExactSpelling = true, plus a LibraryImport. Both attributes take their library name from RuntimeCore.RuntimeCoreDllName. Sibling wrappers such as CoreLineSymbol and CoreLineOfSight follow the same pattern. Another group of generated files, including CoreHistogramEqualizationStretchParameters and CoreHorizontalVerticalTransformation, points instead at Interop.DllName. So at least two different symbols exist for the same native library, and which one a wrapper uses depends on which generator template produced it.

That split is the real problem. Any change to how the library is named, such as a different file name per platform or a resolver hook, has to be made in two places and kept in sync by hand. The generated layer also depends on RuntimeCore, which probably belongs to the public-facing surface rather than the interop plumbing. I want a single constant that owns this name. I am settling on Interop.Dll and moving both groups onto it: the RuntimeCore.RuntimeCoreDllName users and the Interop.DllName users.

I could instead make RuntimeCore.RuntimeCoreDllName the canonical name and point the Interop users at it, since more files seem to use it. But that pulls the generated interop code further toward a higher-level type. Picking an interop-owned name keeps the dependency pointing the right way. Renaming Interop.DllName to the shorter Interop.Dll at the same time means every file changes exactly once, instead of some files changing now and again later. The constant has to be a compile-time const string, because attribute arguments require one. I still need to check that the Interop class defines Dll as such a constant before the rename lands.

The edit itself is mechanical. In this file only the first attribute argument changes. EntryPoint strings, ExactSpelling, the unsafe extern signatures with their IntPtr* outErrorHandle parameters, and the static constructor all stay the same. The layout of the attributes is not uniform across files. Here DllImport and LibraryImport sit together with no preprocessor guard, while the Interop-based files wrap LibraryImport in #if NETCOREAPP. I am not changing that layout in this pass, but it deserves its own look. The LineOfSight callback import, with its delegate* unmanaged[Cdecl] parameter, needs the same name swap and no other change.

Beyond the files I am editing, every remaining generated wrapper needs the same swap. The generator templates that emit these attributes also need updating, or the next regeneration will bring the old names back. Once nothing references RuntimeCore.RuntimeCoreDllName or Interop.DllName, I need to decide whether to delete them or keep them as aliases. Any hand-written code that references them, such as a DllImportResolver or a NativeLibrary load call, probably still needs to be found and moved to the new constant. The search should cover every target, not just NETCOREAPP builds.

For verification, the solution must build for every target framework, since a missed reference is a compile error. A useful guard is a reflection or source-scan test asserting that every DllImport in the generated namespace uses the same library name string. A runtime smoke test should also create a line segment through CoreRT_LineSegment_createWithXY and read it back, to show the native library still resolves and the entry points still bind under the new constant.